MountArtwork selects its image index, tile order and portrait rectangle by matching on MirProfile.Starter and MirProfile.Wanderer. Elsewhere in the client the profile values are being consolidated to Mir2 and Mir3. MountArtwork should follow the same names so that both client profiles still resolve their mount artwork.

The MountArtwork constructor destructures a switch on the profile into ImageIndex, _tiles and _portrait. Starter maps to image 6, tile order 0,3,2,1 and a portrait rectangle at y .25. Wanderer maps to image 7, tile order 0,1,2,3 and the rectangle at y .015. Any other value throws ArgumentOutOfRangeException. The same rename is happening in LevelUpAnimation, ItemTextureCatalog, ItemPresentation and CharacterPortraitCatalog, and all of them now switch on MirProfile.Mir2 and MirProfile.Mir3. I infer the enum now exposes those two values. Once the old names go away, this switch probably won't compile.

I keep the mapping as it is. Starter becomes Mir2 and Wanderer becomes Mir3, and the other files pair their values in that same order. I'm also writing the tile arrays as explicit new[] { ... } rather than collection expressions. That keeps the int[] type stated directly inside the tuple arms.

A test should check that Mir2 yields index 6 with tiles 0,3,2,1, and that Mir3 yields index 7 with tiles 0,1,2,3. It should also confirm that an undefined profile value still throws.